The logging calls in the mobile message processing code no longer match the shared logging helper. `LoggedDataHelper.Log` now takes `accountId`, `addressId`, `lookupId` and `type` where it used to take `messageId` and `typeOfLogData`. Three calls here still use the old names, so the project does not build. The wanted outcome is that these calls build again and write the same entries as before:

- the reprocessing-attempt entry,
- the failed-email entry for a known ticket,
- the failed-email entry for an unknown device.

Each should keep the same ticket or device reference and the same log type.

There are three calls to `LoggedDataHelper.Log` in this file. The reprocessing notice passes `messageId` as `MetaData.TicketId` and `typeOfLogData` as `MessageTypeToLog`. The failed-email branch with metadata passes `TicketId` and `MetaData.LogType`. The failed-email branch without metadata passes `DeviceIdentifier` and `LogType.DeviceUnknown`. These named arguments probably no longer exist on the helper, which now takes `accountId`, `addressId`, `lookupId` and `type`. The intent of each call is unchanged: the ticket id or device identifier goes to `lookupId`, and the log type goes to `type`.

I pass `accountId: null` and `addressId: null` explicitly. None of these messages has an account or address to hand, and naming them makes that visible at the call site. I am not assuming the helper gives them defaults, so whether they are optional still needs a check against the helper's signature. I keep named arguments rather than switching to positional ones. With four similar parameters in a row, positional calls would let an id slip into the wrong slot without any compile error.

Nothing else in the calls changes: the `LogAction` values, the comment text, the user (`"WS5User"` or the driver name) and `dc` all stay the same. Other callers of `LoggedDataHelper.Log` elsewhere in the project probably need the same rename, and I still need to search for them. A test should pin down three things:
- A reprocessing notice records the ticket id as the lookup id, with the message's log type.
- A failed email with metadata records the ticket id and `MetaData.LogType`.
- A failed email without metadata records the device identifier with `DeviceUnknown`.

In all three, the account and address should be left empty.